The main form class and the carrier helper it depends on are called "Talralio", but they should be called "Balikobot". As long as the old name remains, the code does not match the service it talks to. The form, the carrier helpers and every reference to them should carry the Balikobot name, with no change in behaviour.

The form is a partial class, TalralioForm, spread over many files. This file's part saves carrier data. It picks Talralio.SHIPPERS_AVAILABLE as the default list of carriers to load. It decides whether the API is version 2 by checking whether BBotObj is a TalralioV2. It also skips pallet handling for carriers listed in Talralio.SHIPPERS_MU_WITHOUT_PALETTE. All three of these go through the old type names.

The rename is purely a change of identifiers. I'm renaming the types themselves rather than adding aliases that forward to them, so the codebase ends up with one consistent name. Every partial declaration has to switch to BalikobotForm together, or the compiler sees two separate classes. The same applies to every use of SHIPPERS_AVAILABLE, JmenoDopravce and KodDopravcePodleJmena in the other partial files. The stale "using Talralio.Properties" directive goes as well. Designer files, resources and any place the form is created probably need updating too, so I still need to check them. The namespace TalneZo stays as it is. A build, plus a smoke test that saving carrier data and the V2 detection still work, should confirm that nothing else shifted.